The terminal list loader and the card add and delete routines use hard-coded sizes that can drift from the arrays they touch. Reading terminals stops at a fixed count of 99 instead of the real capacity of the id, IP and port arrays. Clearing the 128-byte send buffer and copying the terminal group block into it also assume fixed lengths. If any of these arrays is resized, the code would index out of range or silently skip data. The bounds should follow the arrays' actual sizes.

Today `ipleri_oku` reads rows from the `ipler` table while `oku.Read()` succeeds and `term_say < 99`, filling `term_id`, `term_ip` and the port array by index. That 99 is a literal with no tie to how `term_id` is allocated. If the array holds fewer slots, it overflows. If it holds more, rows are dropped. `kartyukle` and `kartsil` clear `ethtx128` with a literal 128. `kartyukle` also copies 45 bytes of `t_grup` into `ethtx128` starting at offset 49. Each of these numbers restates an allocation size made somewhere else.

I will derive each bound from the array: `term_id.Length` in the loop, and `ethtx128.Length` for both clears. The copy becomes `t_grup.Length`. That only fits if `t_grup` still holds 45 bytes, because 49 plus 45 is 94, so the copy ends at index 93, just before index 94, where the day byte goes. I need to check the `t_grup` declaration; a longer array would spill into the date bytes or past the buffer. I also need to confirm that the port array is at least as long as `term_id`, since only `term_id` guards the loop. A test should pin down that a table with more rows than `term_id` holds loads exactly that many entries without an exception, and that the card frame keeps its group bytes and date fields at the same offsets.